Exporting vouchers through the Excel template can leave Excel processes running in the background. If anything goes wrong while the template is being filled or saved, the workbook is never closed and Excel is never quit. Even after a normal run, the COM references stay alive until garbage collection. Closing the template could also prompt to save changes. The export should always shut down Excel cleanly, without prompting, whether it succeeds or fails. A misleading comment about how auxiliary categories map to voucher fields should also be corrected.

Today the template export opens the model file with `ExcelApp.Workbooks.Open`, fills `xlWorksheetData`, calls SaveAs under a new name, then closes `xlWorkbookData` with all-Missing arguments and calls `ExcelApp.Quit()`. Any exception between Open and SaveAs skips the close and quit entirely, so an EXCEL.EXE instance is left holding the template. Passing Missing as SaveChanges can also leave Excel deciding whether to ask about the modified template. Nothing calls `Marshal.ReleaseComObject`, so the process can linger even on the happy path.

I'll wrap the body from Open through SaveAs in try/finally. In the finally block I close the workbook only if it was actually opened, passing false so the template is never saved, since the output already went through SaveAs. Then I quit, then release the worksheet, the workbook and the application, null-checking the first two because Open itself may be what threw. Moving everything into `using` or a helper wrapper is possible, but COM objects aren't IDisposable, and a finally block keeps the cleanup next to the code it protects. The method still returns 1 afterwards, so callers see no difference when it succeeds, and on failure the exception still propagates.

Separately, the comment above the category mapping in the non-template path says the pairing differs from the template path. That is probably wrong: the mapping appears to match columns 26–29 there, so I'll reword the comment and leave the code alone. For testing, I'd force a failure after Open and confirm that no Excel process remains and no save prompt appears, and I'd also check a normal run.